Picking a damaged or truncated WAV file for the DVK crashes the format check instead of reporting a problem. The check should reject such files cleanly and give a clear message, as it already does for a wrong sample rate or bit depth. The message should say the file may be corrupted, so users know why it was refused and can choose another file.

The format check in the view model, isWavFileFormatCorrect, opens the file with a BinaryReader and reads the RIFF header, then walks chunks until it finds "fmt " and later "data". When a chunk does not match, it reads an Int32 size and seeks past it. A file that stops short, such as one ending right after "fmt ", makes a ReadInt32 or similar read throw EndOfStreamException. Nothing catches it, so the exception leaves the method instead of producing an error string. A negative chunk size is a separate hazard. The seek would go backwards, and the loop could then reread the same data without ever finishing.

I will wrap the whole using block in a try and catch EndOfStreamException only. That case gets a "ended unexpectedly. It may be corrupted." message and returns false. I don't want a broad catch, because it would hide unrelated failures such as a missing file or denied access. In both skip loops I will reject a negative skipSize before seeking and report an invalid chunk size. The existing header, channel, rate and bit-depth messages stay as they are. A test should write a file of exactly "RIFF", four zero bytes, "WAVEfmt " and then call the method. It should assert that the result is false and that the error text is exactly the truncation message.